Two bugs need fixing in the task report window.

When a measure target is inserted into a company whose voltage list is shorter than its target list, the new voltage lands at the end of the short list instead of beside its target. That leaves targets paired with the wrong voltages.

Renaming or deleting a folder also affects sibling folders whose names start with the same text. For example, renaming "Job1" closes an image open in "Job10" and rewrites a job path that points into "Job10", and deleting "Job1" clears that job path. Renaming can also alter the job path beyond its leading folder.

Voltages should stay aligned with their targets, and folder operations should affect only the folder itself and its contents.

In the insert routine, the new voltage's position is computed as Math.Min(vInsertIndex, UseVolTageList.Count). If the list has only 2 entries and the target goes in at 4, the voltage ends up at 2. The comment there says that later padding in EnsureMeasureTargets puts things back in line. But that padding probably only appends at the end, so it cannot move a voltage that is already in the wrong slot. The pairing stays wrong: target 4 and the new voltage are two positions apart, and whatever follows is shifted too.

I don't want to clamp silently. I'd rather fill the gap first. Each missing slot before the insert point gets the default voltage for the target at that index, using VoltageForTarget on MeasureTargetList at the current count. Then the insert happens at the real index. I'll keep the Math.Min, but it no longer changes anything because the list is now at least vInsertIndex long. The same bug is fixed in the other places that insert voltages: the dialog with DefaultMeasureUseVoltage and the config code with GetDefaultVoltageUsageFlagForTarget. All the copies should stay in step, and the comments need rewriting so they no longer describe the misalignment as expected. One assumption needs a check. The padding reads MeasureTargetList up to index vInsertIndex - 1, so that list must already hold at least vInsertIndex entries when this runs. It probably does, because the target is inserted at that index, but I'll confirm the order.

The folder code has a different problem. To decide whether the open image is inside the renamed or deleted folder, it uses FullFilePath.StartsWith(vOldPath). That is a raw string prefix test, so "Job1" matches "Job10\x.jpg". The job-path checks work the same way. On rename, the new job path is also built with Replace(vOldPath, vNewPath), which replaces every occurrence, not just the leading one.

For the image check I'll append Path.DirectorySeparatorChar to the folder path, since an image file always sits below its folder. The job path can be the folder itself, so I add the separator to both sides of that comparison. That way an exact match and true descendants match, and siblings don't. On rename, I rebuild the path from the new folder plus the part of the job path after the old prefix, using Substring(vOldPath.Length). That is correct because the check has just confirmed the prefix. Comparison stays OrdinalIgnoreCase, as before. One edge case: if vOldPath already ends in a separator, as a drive root would, appending another breaks the match. Tree folder items probably never look like that, but it is worth a check. UpdateChildFolderTags is also given the old and new paths, so it should probably be checked for the same prefix problem.

Tests should cover the following. Inserting at index 4 into a two-entry voltage list leaves two defaults followed by the new voltage at index 4. An insert inside a list that is already long enough behaves as before. Renaming "A" leaves a job path in "A10" alone, turns "A\B" into the new name plus "\B", and turns exactly "A" into the new name. A job path in which the old folder text appears again deeper down is rewritten only at the front. Deleting "A" clears a job path inside "A" but not one inside "A10". An image open in a sibling folder is not closed by either operation.